Calling `GetAll` on the report template class (`Tt_gr_report_mdlBF`) returns every detail line of every template, not the templates themselves. Listing templates should give exactly one row per template, with the same template columns that `GetDateByID` returns, such as the cover fields and the use-state name.

`GetAll` in `Tt_gr_report_mdlBF` reads from `v_tt_gr_report_mdl_dtl`. It selects detail columns such as `gr_report_mdl_dtl_id`, `content_explain` and `content`. Its doc comment even admits it returns every detail line of every template. As a result, a template with several detail lines shows up several times, and a template with none probably doesn't show up at all. Template-level columns like `cover_title`, `cover_content` and `is_show_time` are missing entirely. I could filter or group the detail rows in code, but the template view already exists, and `GetDateByID` already reads it. So I'll point `GetAll` at `v_tt_gr_report_mdl` with the same column list as `GetDateByID` and rewrite the doc comment to match. Any caller that relied on the detail columns coming back from this method still needs a look.

For the test, the existing `ClientsGroupsTests` flow already creates a template, adds one detail line, and checks `GetDateByID`. I'll add a check there. It should select the new template's id out of `GetAll`, require exactly one matching row via `Single`, and assert that its `cover_content` equals the cover text the template was probably created with ("封面"). That check catches both the duplicate-row problem and the missing template column.